When encoding the thresholds argument for setThresholds fails, the failure handler is invoked, but the RPC is still sent with incomplete arguments. That can fire both the failure path and a success or second failure later. A failed encode should stop the request instead.

In setThresholds, the proxy builds a JsonObject and tries to put thresholds.Encode() under "thresholds". If Encode throws, the catch block calls fail(ex) when a handler is present. Execution then falls through to RpcCall("setThresholds", _args, ...) with an args object that lacks the key. The caller has already been told the request failed, yet a call still goes out. Its outcome may reach rsp or fail again, so the contract of a single completion is broken.

The smallest fix is to return null from the catch right after notifying fail, so no call is made. Rethrowing would contradict the handler-based error style this method already uses. Returning null means callers that hold on to the AsyncRequest must cope with null, which probably needs a check at call sites. The same pattern likely appears in sibling methods and deserves a look. A test should pin down that an Encode exception calls fail exactly once, returns null, and issues no RPC.